Hero level-up answers from the server never reach the hero screen. The level-up message id on the client is a hard-coded value that does not match the id the network layer uses for the level-up answer. The level-up round trip should arrive and update the hero.

In MessageDefine, SC_HANDLE_HERO_LEVEL_UP is the literal 0x7E004F. It sits in a run of neighbouring hand-numbered ids. The network layer already defines the level-up answer in NET_ID_DEFINE.ID as AckHeroLevelUp. Whatever dispatches on that id probably never meets the hard-coded constant, so the answer is dropped. I could fix the hex literal, but a second copy of the number can drift again. Deriving the constant with (int)NET_ID_DEFINE.ID.AckHeroLevelUp keeps a single source of truth. I leave the other literals alone; they need checking separately.

The constant is still a const int, so the enum cast has to be a compile-time constant. That holds for an enum member. Any switch or registration keyed on SC_HANDLE_HERO_LEVEL_UP should be checked so it doesn't collide with another id. A test should send a level-up request for a hero through HeroProxy.SendReqHeroLevelUp. It should wait for the level-up answer notification or an error code, then assert the hero rose one level and its crystal cost was charged.